The boasting test for job 21 only covers the final confirmation popup. It opens the single-friend share panel straight away with a hand-picked friend and rank, so it never checks how a player actually gets there: opening the share list, seeing which friends appear with their names and ranks, and picking one. I want the test to follow that real path, from the list through the slot button into the confirm popup, and then still check the gift points and pet experience. As it stands, a broken friend list or wrong rank display would slip through unnoticed.

Today Job21_Share_BoastingToAFriendEarnsGiftPointsAndPetExperience logs in twice, adds one game friend "Kim" by hand, fills a ShareOneFriendOne onto a UIPopupPanelShareOne, calls In() and SetInfo(friend, "look at my score", 2) directly, clicks btnSend, waits for IsShareEnd, and then checks that GiftPoint is 10 and the social pet exp is 1. The rank 2 is passed in by the test rather than worked out, and UIPopupPanelShare, the list the player really uses, is never touched.

I want the test to start at UIPopupPanelShare instead. I'll set up a UI root, log in three accounts, and call FriendManager.Instance.ClearAll() so no friends are left over from earlier tests. Then I add two friends with different settings: Kim takes stamina and has a weekly best of 400, while Park does not and has 900. After RankManager.Instance.UpdateTotalRank() the ranks come from real data. The list should show only one slot, so I assert that uiGrid has exactly one child. That child should be Kim, which suggests the list filters on the stamina/boast flag, though I still need to check the panel code to confirm that is the rule. Kim's labelRank should read "2", which fits Park ranking above Kim on score. That count of one and the rank of "2" are the key claims the test pins down.

To make the list build its slots, I'll put a ShareFriendOne on oneSlotOriginalObject, point its uiPopupPanelShareOne at the prepared confirm panel, deactivate the template, call SetInfo("look at my score"), and then play the popup with UIPopupPanelManager.PlayPopup. I leave the template inactive so that, most likely, it isn't itself counted as a grid child. Once the slot's btnShare is clicked, the confirm panel should show "Kim". Clicking btnSend and waiting on IsShareEnd keeps the original reward assertions, so the economy check doesn't change.

The long GameFriendInfo constructor is used here and again in the later Lee test, with only uid, name, the stamina flag and the weekly scores changing. A small static helper, Friend(uid, name, takesStamina, weeklyBest), will cut that noise. It sets both score fields to weeklyBest, which matches the Lee case, where both were 0. The older Kim line used 500 and 400, but that line goes away. The Lee test otherwise stays as it is, still driving UIPopupPanelShareOne directly, because it covers a separate path.

I'll also rename the test to say the friend is picked "FromTheList". Only this file changes.